The advertising async plumbing uses opaque helper names such as qa.ahq and qb, which tell a reader nothing about their role. In the method that subscribes showAdvert and starts the show loop, the trailing step is hard to follow. Give these helpers descriptive names so the flow reads clearly, with no change in behaviour.

Today the method subscribes showAdvert through robustSubscribe and keeps that handle only in a local variable. It then builds the showAdvertisments async with loop set to true. It binds that to a shared binder, qa.ahq, and wraps both in a qb activation passed to MakeAsync. As the existing comment says, the binder runs only after the show-loop async completes successfully. The names qa, ahq and qb say nothing about this. Neighbouring helpers are being renamed the same way: LoadMediaThenShowBind, RepeatDoneActivation, EndAfterRepeat with an Instance singleton, and RepeatThenEndBind.

I will rename qa to EndAfterShowLoop, expose its singleton as Instance, and rename qb to ShowLoopThenEndBind. I will reword the comment to match. This follows the naming scheme the sibling classes already use, rather than a one-off style. The class declarations and every other reference to qa or qb still need a look so nothing stays on the old names. A test should confirm that the returned async finishes with unit once the show loop completes, and that the subscription still happens before the loop starts.